The panel communication class, and the forms and modules around it, no longer build on the older Visual Basic compiler and .NET framework we still have to ship with. They rely on LINQ extension methods, collection initializers and inline lambdas, which that toolchain lacks. The serial framing and the TFTP upload and download to the panel must compile there again and keep the same bytes on the wire: the same frames, requests, data blocks and block sizes, and the same progress log lines. This matters because the tool has to run on the installed base, not only on current machines.

Today the class leans on LINQ in several places. The receive loop appends each read with `inbuf.AddRange(b.Take(n))`. `SendFrame` builds its four-byte header with a `From {...}` collection initializer. `TftpPut` and `TftpGet` both find the server with `Dns.GetHostAddresses(host).First(Function(a) ...)`. The upload slices each block with `Skip`/`Take` and `Concat`s it onto a header array, `TftpRequest` concatenates the opcode with the encoded name, and `TftpExchange` strips the four-byte header with `a.Skip(4).ToArray`. None of this compiles without `System.Linq` and the newer language features. The cause is the language level, not the logic, so I keep the behaviour and rewrite only the mechanics.

For the byte handling I go for plain loops and `Array.Copy` instead of writing small helper replacements for `Take`/`Skip`. The old slices were one-offs, and a direct copy into a preallocated array is clearer. In `TftpPut` I work out the block length as `Math.Min(cBlock, data.Length - (blk - 1) * cBlock)` and allocate `New Byte(3 + n)`, which is 4 + n bytes. I set `pkt(1)` to `TFTP_DATA` and put the block number in bytes 2 and 3, leaving byte 0 at its default zero. The edge case I care about is data whose length is an exact multiple of `cBlock`, and the empty file. In both, the last block has n = 0, so the packet is just the 4-byte header and the copy has count zero. The loop's exit test `pkt.Length - 4 < cBlock` then ends the transfer as it does now. In `TftpExchange`, `New Byte(a.Length - 5)` followed by a copy of `a.Length - 4` bytes gives an empty array for a bare 4-byte packet, matching what `Skip(4)` returned.

The server lookup appears twice, so I pull it into one private function that walks the addresses and returns the first IPv4 endpoint on `TFTP_PORT`. One difference needs a look. `First` threw when the host had no IPv4 address, but the loop returns `Nothing`. That `Nothing` then goes into `TftpExchange` as the target. I need to check that this still fails loudly there, probably on the send, and is reported as a failed transfer rather than hanging.

`SendFrame` and `TftpRequest` become lists filled with `Add` and `AddRange`. The header values keep the same expressions: `cmd And 255`, `data.Count \ 256` and `data.Count Mod 256`. So the frame layout and the request layout, with zero, opcode, name, NUL, "octet" and NUL, stay byte for byte what they were.

The same constraint reaches other files, and they have to move together or the project still won't build. In the form, the `BeginInvoke(Sub() ...)` marshalling becomes explicit delegates built from the class's event handler types, and the `With {...}` initializers and `Cast`/`Where` loops go. The font lookup in the print module loses `FirstOrDefault`. The object code dictionary becomes parallel arrays. The memory form stops using `Skip`/`Take`. It also no longer builds its controls in its own constructor, so the designer has to provide them.

A test should pin the wire bytes. It should check a frame header for a payload over 255 bytes, the exact request packet for a known name, and uploads of zero bytes, fewer than `cBlock`, exactly `cBlock`, a multiple of `cBlock`, and a multiple plus remainder. Each run should check block count, the last block's length and the reassembled data through `TftpGet`. It should also cover a frame split across two reads, and a host that resolves only to IPv6.